The Minnesota command summary screen has two problems. First, it still calls the shared context-menu, back-button and exception-logging helpers by their old OLT-prefixed names. The other MN screens are moving to the renamed helpers, so this screen falls out of step and probably stops building once the old names go. Second, the control's name is "IXTEVELCMDSummary". The Help dialog takes characters 5 and 6 of that name as the state code, which gives "EL" instead of "MN", so Help shows the wrong state's colour and tax logic. Both need fixing.

Right now the load path does three things through the OLT-prefixed helpers. It builds its right-click menu from OLTFedContextMenu().GenerateIndivContextMenu(), and it gets its Back button from BraneNo.buildOLTBackButton() when canShowBackButton("MN") is true. Both catch blocks, in ReloadCMDSummary and VerifyAndSaveCustomerInfo, log through BraneNo.OLTStoreException. The sibling MN screens are switching to JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException and JALVOTIXErrColor. I'll move this screen to the same names so the module uses one consistent helper set. The arguments stay the same: region name, control name, message.

The second problem is a real bug. The designer sets this.Name to "IXTEVELCMDSummary". The Help handler then passes this.Name.Substring(5, 2) to frmHelpShow as the state. Counting from zero, positions 5 and 6 of that string are "EL", not "MN". The comment next to it claims otherwise, so it is wrong too. I'll rename the control to "OLTSTMNCMDSummary", where positions 5 and 6 really are "MN", and correct the comment to match. This follows the pattern the FEDCHNG screen's comment describes, "OLTSTMNFEDCHNG". I could pass a hard-coded "MN" to the Help form instead. But the other screens all derive the state from the control name, and keeping the convention means the name and the state cannot silently disagree again.

The rename has knock-on effects. BraneNo.gstrControlName is set from this.Name at load, so exception records will carry the new name from now on. Anything that looks this screen up by its name needs checking: navigation tables, saved layout, and help-topic keys in GetData rows. Those may still expect the old string. The handler and variable names are purely local and still carry OLT, such as cmdOLTBack and OLTAddButton_ContextMenu. I'll leave those alone, since renaming them changes no behaviour.

A test should check that the control's Name has "MN" at Substring(5, 2). It should also check that opening Help sends "MN" to frmHelpShow. It should confirm that the context menu still exposes addButtonToolStripMenuItem and deleteScreenToolStripMenuItem, with their handlers attached. When the back button is enabled for MN, it should still appear, aligned on the Y axis with the Save row. A forced exception in ReloadCMDSummary should reach the renamed logger with the new control name.